Several NFC test classes each build the same NFC2 tag memory by hand: a device ID, TOC, status and control register, each with its CRC, placed at fixed offsets. The copies have drifted slightly and are tedious to keep in step. The readback tests should use one shared way of building this layout, with their tag contents unchanged.

Right now the readback test helper takes a 2048-byte memory pre-filled with a pattern between 0x80 and 0xB0. It appends a CRC to the 18-byte id (passing 18 explicitly), to the TOC, to a zero status pair and to the fixed control block. It then copies them to 0, 20, 0x40 and 0x48. NfcProgrammingEngineTests and NfcHwTests repeat the same steps with their own TOCs. NfcHwTests also uses status 0x01 and flips byte 19 for a bad-CRC case. I am putting one layout builder on NortavioReader. It writes into a memory array the caller passes in and returns it, because this test's pattern has to survive. Status becomes an optional parameter so NfcHwTests fits. The CRC corruption stays with that caller, applied to memory[19] afterwards.

One thing needs a check. The old id call gave the length 18, while the shared loop uses the default AppendCrc. For an 18-byte id these should probably give the same bytes, but I want to confirm it. The readback tests should still see the same TOC entries and bank contents as before, with no change in results.